The composite property list has two bugs when several source lists are merged. First, when two source lists supply a property with the same name, and the list that is not the current supplier deletes its copy, the merged entry disappears even though its real source still has it. Second, `Clear()` does not unhook a source list that contributed no properties, so later properties created in that list still show up in a tab that was cleared. After a clear, a tab should stop following every list that was added to it, and a shared name should stay as long as its supplier keeps it.

Right now `Clear()` finds the inclusions to unhook by collecting the distinct `Source` of every wrapper in `properties`. An inclusion that never won a name is missed. That covers a list that was empty when added, or one whose names were all already taken. It stays subscribed, so a later `createProperty` on that list adds a property back into the supposedly cleared tab. The fix is to track every inclusion as `AddProperties` creates it, in both overloads. `Clear()` then takes a snapshot of that collection and empties it, instead of working the set out from the wrappers. The existing ordering stays: the wrappers are deleted first, and the sources are unhooked afterwards.

The other bug is in `OnPropertyDeleted`. It deletes the entry whenever the name exists, no matter which inclusion raised the event. So a second list that shares a name, but whose property was never the one wrapped, can remove the supplier's wrapper. I'll only act when the source is null or matches the stored wrapper's `Source`. The null case has to remain, because `Clear()` calls `OnPropertyDeleted(null, ...)` to drop every remaining key. If the null case were lost, the loop would never end.

Tests should pin down both behaviours. In the first, a second list sharing "Name" is added and deletes it, and the original value ("robot") is still readable. In the second, a fresh composite adds a list with a prefix that supplies nothing, is cleared, and a later matching create on that list leaves `PropertyCount` at 0. One thing I'm not settling here is whether the non-supplying list's copy should take over when the supplier deletes a shared name. That would need separate handling.